Several test classes carry their own private copies of the same two helpers: one that switches a toggle off and back on to reopen a panel, and one that grants product 446 as a paid sign-in would. The copies are drifting apart in signature. Each test class should use a single shared version instead.

Right now EditorTests has a Reopen that takes a control name and looks the toggle up itself. AnimationTests has OpenPointOptions, which does the same off-then-on for the animation points toggle only. PixabayTests has a private GiveProduct446 that calls AmemberStore.Singleton.UpdateProducts with an AMemberItem for "446" thirty days out. AnimationTests writes that same call out inline twice. I want both helpers as protected statics on the SceneTest base.

Reopen should take a Toggle rather than a name. Name lookup is specific to each class: EditorTests uses its Control lookup, and AnimationTests uses Scenes.Get on a panel. Callers resolve the toggle first. Setting isOn false then true matters: if the toggle is already on, simply setting it true would not fire the change that shows the panel again. GiveProduct446 stays the same call, with full namespaces in the base class. That lets AnimationTests drop its AmemberProduct and UniRx usings. I still need to check that PixabayTests does not keep those usings for other code. The existing tests cover the helpers: the points panel reopening after a tool choice, the brush tools toggling, and the paid reverse toggle.